The network diagnostics command lets any user run route commands, including ones that add or delete routes and so change the routing table. Read-only diagnostics such as ping and trace route should stay open to everyone. Route changes should need the same rights as network settings: ADMIN or ITADMIN.

Right now CheckPermissions returns true unconditionally. Every command this class handles passes, whoever the user is. That suits ping, trace route and route print, since the diagnostics tool is offered to all users. It does not suit a route invocation that adds or deletes entries. That is a configuration change, so it should be gated like the network settings, via provider.CheckPermission against Security.Permission.ADMIN or ITADMIN.

I keep the default open and narrow only the risky case. I cast CmdInfo to RouteCommandInfo and test its Args for "add" or "del" as standalone words, bounded by start or end or by whitespace. That way an argument like "address" or "model" does not trip it, and print stays open. Args may be null, so I treat that as empty. A case-sensitive match probably suffices, though an uppercase "ADD" would slip through, and that is worth checking. Tests should cover: a plain user passes ping and route print, a plain user is refused route add and route del, and an ADMIN or ITADMIN user is allowed. The class's comment should state this rule.